Some comments in the Godot client test scenes still use old names that the code no longer uses. A death-mode filter comment talks about GalacticSoldier targets, but the check is on NpcType.Aggressive. A wait comment says "Dying", but the code checks NpcLifecycleState.Wreck. Misleading comments make the test logic harder to trust and maintain. The comments should match the enum values the code actually checks.

In the target-search loop, death mode skips any NPC whose state.Type is not NpcType.Aggressive. The comment above it still says only GalacticSoldier targets are accepted, which is probably an older name for that category. In Phase.Death, the code returns false until the NPC exists, its state is NpcLifecycleState.Wreck, and no missile launch is pending. The comment there still says "not yet Dying". Both comments describe states or types that these checks no longer name, so a reader could look for enum members that aren't used here.

The fix is only to the wording, not the behaviour. Each comment should use the same identifier as the condition next to it: Aggressive and Wreck. I'm not renaming variables such as dyingNpc or touching the nearby comment about missiles accepted "before the NPC started dying". That is plain prose, not an enum name. The related lifecycle check scene gets the same treatment, with FactionId.One and Wreck replacing Republic and Destroyed. No test assertions change, so the existing pass conditions stay exactly as they are.